Every time an order's details grid loads its data, another "Product Name" column is added to it. Grids that reload end up with duplicate product-name columns. Each details grid should show exactly one product-name column, however many times its data loads.

The DataLoading handler for the details grid runs on every load. Each time, it builds a product-name column that displays ProductName but binds to ProductID. It then kicks off an asynchronous products load into the shared DomainContext and unconditionally calls grid.Columns.Add. A grid that loads more than once therefore collects a new column on each pass. The doc comment even says so ("adding a new product-name column each time"), so I'll reword it to say the column is added only the first time.

The simplest fix is to guard the Add with a check for an existing column whose Header equals "Product Name". I'm comparing with "Product Name".Equals(c.Header) because Header is probably typed as object. That depends on the column being built with exactly that header string, which I still need to confirm where the column is created. I'm leaving the products Load call alone. A test should load the same details grid twice and confirm that exactly one "Product Name" column exists.